Push notifications don't work. The app never registers with OneSignal, so a device has no push subscription, and its token never reaches Anna's device record on the server. Opening a notification does nothing. Each device's push subscription should be recorded against the user's device when they log in, so the server can reach it. Opening a push should show the operator's unread messages.

Today OneSignalService only keeps state. Init stores the app id and sets a flag. PushToken and UserId are plain properties that nothing sets, so IsRegistered is always false, and StopService just clears them. I want the service to start the OneSignal SDK in Init and to read PushToken and UserId from the SDK's PushSubscriptionState. While the service is stopped, both should return null. Init subscribes to NotificationOpened and passes each opened notification to IOneSignalNotificationOpenedService through a fresh lifetime scope, so the service takes ILifetimeScope. StopService unsubscribes, and it guards the unsubscribe with isInitialized so we never remove a handler we didn't add. The app config also needs a OneSignalAppId, and the log-in flow has to send this device's subscription id to the device API. That wiring is probably in files I still need to check.

For tests, the first one seeds appData with a device_id that matches one of Anna's devices. It runs the log-in and asserts that the stored device's PushToken parses as a Guid. A second test checks that an opened push calls GetUserMessagesAndMarkAsReadAsync exactly once, and that after StopService another opened push does nothing and IsRegistered is false.